Casting an instance loses information. A cast view of a dirty instance does not come out dirty, so calls through the view behave as if the data were trustworthy. The constructor also ignores its isShared argument. A cast view should keep the source's dirty state, and the shared flag should be honored, so analysis stays correct.

Cast builds a new Instance, copies over _data, sets _currentType to the requested type, then copies IsConstructed. The doc comment says the view shares data and editations with the original and differs only in current type. IsDirty is never carried across, though, so a view of a dirty instance starts out clean, and a call such as ToString on it probably yields a result that is not marked dirty. I'll copy IsDirty in Cast next to IsConstructed and extend the doc comment to say that a dirty instance gives a dirty view. While I'm in here, the constructor accepts isShared but never assigns it, so I'll set IsShared from it.

Copying the value means a view marked dirty after the cast won't push that back to the original, and the original won't push it to the view. That still needs a look if dirtiness can arise later. The test should construct a System.Object instance, call SetDirty, cast it to its own type, call ToString, and assert that the result IsDirty.